The sent-reports window (the METAR, SYNOP, CLIMAT, MINMAX, half-hour METAR, BOUY, SPECI, all-reports and automatic views) does not reliably show query results. Before binding each new result, the grid is cleared in a way the grid does not accept, so the refresh can fail and the user sees stale or empty content. The same pattern sits in several other report and log windows. Each search should show the rows the query returned, with the "Content" header applied, every time the user runs it, whichever report type or user filter is selected.

In frmSentSynMet every branch of the search follows the same three steps. It fills a DataTable through the database layer: usp_AllReports_Automatic into tblAuto, or usp_tblReports_SelectByUser / usp_AllReports_SelectByUser into tblSensors_Main_Ref. It then sets DataGridView1.DataSource to an empty string, assigns the table, and renames column 0 to "Content". The comments say why the grid is cleared first. Reassigning the same DataTable instance would not make the grid rebind, so it is detached first to force the columns to be rebuilt.

The intent is sound, but the way it is cleared is the bug. A DataGridView only accepts a data source that is an IList or an IListSource, or no source at all. A String is neither, so assigning "" is rejected with an argument exception instead of detaching the grid. The table assignment and the header change after it never run. The exception probably lands in the surrounding Catch, so the user gets an error or simply an unchanged grid rather than the new report. Because the detach never happens, the forced-rebind trick the comments describe never takes effect either.

The fix is to clear the grid with Nothing, which is the value that detaches a DataGridView from its source. It keeps the existing structure, including the clear-then-assign ordering the comments rely on. I considered refilling the table in place and letting change notifications refresh the grid, or going through a BindingSource and calling ResetBindings. Both would be larger rewrites of a form that repeats the same block in over a dozen branches, and the column-rebuild behaviour would need re-checking in each. Changing only the clearing value keeps every branch's behaviour otherwise identical. The query names, report-type strings, "all" versus ComboBox1.SelectedItem filtering, and the "Content" header all stay as they are.

On edge cases, once the grid is detached with Nothing and the table is reassigned, Columns(0) depends on the query returning at least one column. That is unchanged from what the code assumes today. A query returning zero rows should still produce a bound, empty grid with its columns intact, not an error. Several checkboxes can be ticked at once, and each ticked block rebinds in turn, so the last one wins. That behaviour is untouched, and I am not altering it here.

The same empty-string clear appears in other windows: frmshamsisensor, frmSendAndReceiveLogs and frmSentSynMetViaSimpleEditor. Each needs the same one-word correction, or those screens stay broken in the same way. It is worth searching the whole project for any remaining DataSource = "" on grids or other complex-bound controls, since the pattern was clearly copied around.

A test should drive the form's own click handler against seeded data for each report type and for both the "all" and single-user paths. It should then assert that DataGridView1.DataSource is a DataTable with the expected row count and that column 0's header reads "Content". It should also cover a search that matches nothing, checking that the grid is bound with zero rows and that no exception reaches the catch path. Running the same search twice in a row checks that the rebind still happens when the same table object is reassigned.